When the sensor doesn't answer a DMR page read within the 2000 ms wait, ReadDMRPage still goes on and returns whatever DmrContent holds, possibly stale data from an earlier read. A timed-out read should be logged and return no data, so callers aren't handed wrong page contents.

Right now ReadDMRPage resets WaitDMAResponse and issues ReadBytes at address 95. It then calls WaitOne(2000) and ignores the result. Whether the event fires or the wait runs out, the code joins for 50 ms and checks DmrContent for null. The trouble is that DmrContent may still hold a buffer from an earlier response. So a timeout can slip past the null check and stale bytes get copied out as if they were fresh.

WaitOne already returns false on timeout, so I'll branch on that. I'll write a trace line through BSTTraceLog at TraceInfo, as the method's other messages appear to do, and return null right away, before the join and the copy. I'd rather not clear DmrContent before the read, because the response handler might race with that. Callers probably already treat null as failure from the existing null check, but that's worth confirming. A test should simulate no signal and expect null even when DmrContent holds old data.